Casting a spell again while its previous projectile is still flying leaves the old one alive alongside the new one. The same happens when a meteor recast comes while the last meteor is still falling. Only one projectile per spell should exist at a time, and a recast should replace the one already in flight. Stray projectiles pile up and keep being updated.

In the activation path of both spell classes, and in the meteor spell, the code instantiates a fresh magicActivate (or magicActivateMeteor) from the asset prefab under magicActivatePosition at positionPlayer.localPosition. Nothing is done first about the object spawned by the previous cast. The field is simply overwritten. If status is still set because the earlier projectile hasn't finished, that object and its updater probably keep running untracked.

The fix is to check status just before the Instantiate call and, if it is set, call the existing DestroyObject(). That routine presumably already tears down the projectile together with its updater, so reusing it keeps cleanup in one place rather than duplicating it. I still need to confirm that DestroyObject resets status and clears the references, so the new spawn starts clean.

A test should cast twice in quick succession and assert that exactly one projectile and one updater remain. A single cast, where status is false, should behave as it does today.